In the USB scanner's name-table setup, the array of common lure folder names is called `luresLocal`. Every sibling array is named plainly, such as `system` and `exec`, so this one reads oddly. It should be renamed to match the others, with no change in behaviour.

The setup code fills several lookup sets from local string arrays. The system names feed `_rootSystemNames`, the lure names feed `_lureNames`, and the executable extensions sit in `exec`. The lure array alone carries a "Local" suffix. It adds nothing, because every one of these arrays is a local, and it makes the block look inconsistent. I want to rename it to `lures` so it sits with `system` and `exec`, and keep its contents, the Chinese lure words, exactly as they are.

The array is only used in the `foreach` loop that adds each entry to `_lureNames`, so that is the only other place that needs updating. I still need to check that no other local in this method is already called `lures`. A clash would stop the build. The set itself keeps its name and its contents, so any code that reads `_lureNames` is unaffected. A test only has to confirm that known lure names such as "照片" or "U盘" are still flagged after the rename.